The tree-loading routine in the electrode base dialog names its loop variable `itme`, which looks like a misspelling, and its tree node `newNode1`. Neither name says what the value holds. Give the loop variable and the node clear, meaningful names so the method reads plainly and is easier to maintain. What the tree shows and how it behaves must stay exactly the same.

LoadTreeData walks Data.OtherElectrodes. For each entry it creates a tree node from BodyName and appends it at the root. It sets the display and selected icons to "Mt_Electrode_Create_Base_a" and fills column 1 with WcsName, column 2 with BodyLayer, column 3 with the ElectrodeBodys count and column 4 with Information. It then records the node-to-electrode pair in AllKeyNodes. The logic is fine. The problem is only the names: `itme` looks like a typo and `newNode1` has a stray numeric suffix. I'll rename them to `electrode` and `node`, which say what each value is. This matches the same cleanup going on in nearby code, where names like `flage`, `body1` and `part1` get descriptive replacements.

This is a rename and nothing else. The column indices, the icon strings, the insert option and the order of the calls all stay as they are. Both names are local to the loop, so nothing outside the method changes, and I should check that `node` and `electrode` don't shadow a field or another local in the class. Since behaviour is unchanged, existing tests covering the tree's rows and the AllKeyNodes mapping should pass unmodified. A fresh test would at most confirm that each column still shows the same electrode field.